Several bugs spoil play against the computer. After the black ball drops, the end-of-game wait is started over and over instead of once, so routines pile up for as long as that screen stays open. The Shoot button misses the release when the finger or mouse slides off it, so the shot never goes. The computer also picks the wrong ball, and when no pocket lies in the usable angle behind its ball it aims at a stale pocket. The end-of-game wait should run once, a release anywhere should shoot, and the computer should aim sensibly. The two-player turn script shares the first two bugs.

The end-of-game branch sits inside the GUI drawing code. That code runs several times per frame. Each time it finds `fin` set, it draws the "Fin de la partie" label and calls `StartCoroutine(Wait5SecForBouleBlanche())` with no guard. So a new five-second routine starts on every GUI event while the message is up, and they all finish one after another. I want the label to keep drawing every pass but the coroutine to start only once. A private `finLancee` flag, checked before `StartCoroutine` and set right after, does that without touching `fin` itself, which the rest of the turn logic relies on. I need to check whether anything resets `fin` for a new game. If it does, `finLancee` probably needs resetting there too.

The Shoot control is a `GUI.RepeatButton`. It returns true only while the pointer is pressed over its rectangle. The body sets `button2ui` and then waits for `Input.GetMouseButtonUp(0)` to fire. If the player drags off the button before letting go, the release frame never enters the block, so power builds up and nothing is shot. I will also enter the block when `button2ui` is already set and the mouse button comes up this frame. A press that began on the button then ends in a shot wherever it is released. A stray release elsewhere does nothing, because `button2ui` is still false. The two-player `tourJoueur` script has the same button and the same unguarded coroutine, so it gets the same two fixes.

The target choice in the AI is a running minimum over the balls. It compares `curTarget + curTarget1`, the squared distance cue-to-ball plus ball-to-pocket, against `dist`. But in all four loops it then stores only `curTarget` in `dist`. Later candidates are compared against a smaller number than the one that won, so the loop does not pick the ball with the lowest combined cost. The choice depends on the order `FindGameObjectsWithTag` returns. Storing the same sum that was compared fixes every branch: own colour, the other colours and the black.

Pocket choice loops over the objects tagged "trouKey". It keeps a pocket only if it passes the direction test against the cue-to-ball line, and takes the closest of those. It never clears `IAtrou` first. When no pocket passes, for example with the balls clustered near the cue ball, `IAtrou` keeps whatever it held from an earlier ball or turn, and the shot is planned toward an unrelated pocket. I will set `IAtrou` to null at the start and track the nearest pocket to the target ball in the same loop, without the angle test. If nothing passes the test, I fall back to that nearest pocket. I prefer this over leaving `IAtrou` null, because the code after the loop already checks `IAtrou != null`. With a null pocket the computer would skip planning entirely rather than attempt a reasonable shot.

Edge cases: if there were no pockets at all, `trouProche` stays null and behaviour matches the existing null check. The fallback uses squared distance like the rest, which is fine for comparison.

Tests should pin down three things. After the black ball goes in and the waits elapse, the engine has zero running coroutines, in both one-player and two-player games. I will read that count through reflection on the engine's routine list. Second, with the coloured balls all moved next to the cue ball, `IAtrou` ends up as the pocket nearest the target. Third, the cue ball's velocity points at `IAtarget`.